Clean up redundant code noise in the game scripts. This includes casts that change nothing, temporaries that are only returned, multiplications by one and a stray double semicolon. Behaviour must stay exactly the same. The point is to make the code easier to read and to quiet analyzer warnings.

In this file, the random-direction helper computes a rotated Vector3 into a local named randomDirection and then returns it at once. The local adds nothing, so I can return the expression directly. In the line-smoothing loop, x is computed as (float)i divided by (float)(smoothenedLine.Length - 1). Once the numerator is a float, C# already promotes the int denominator, so the second cast is redundant. I keep the numerator cast, because dropping it would turn this into integer division and x would collapse to 0 for every i below the last. When Length is 1 the denominator is 0, and that float division behaves the same with or without the cast.

The same kind of cleanup applies elsewhere. In the segment interpolation I drop the cast on segmentsBetween but keep the one on j. I also drop the "* 1" on a scale and the double semicolon. I remove the (float) cast in the ring-scale tween, though I should check what type ComboMultiplier is so the tween's value type stays the same. The screen-height property needs extra care. Dropping the (float) there leaves the numerator as integer math, so the result depends on the type of Screen.dpi and on whether Screen.height * 160 could overflow, and I should verify both. No new tests are needed. Existing behaviour checks of the smoothing weights and the random angle range should pass unchanged.